The project configuration check in ProjectController.TestarConfiguracaoProjeto reports a WebApiMobile or MessageHub installation as healthy even when the project points at a database that does not exist on the server. It should fail in that case, so a misconfigured project is flagged before it breaks at runtime.

Today TestarConfiguracaoProjeto, given a project and Controller.Server, only checks the installation itself. For the mobile API it returns true while the Mobile19 site runs and false once AppCmd.StopSite stops it. For the hub it is false until MessageHubManager.exe exists in the child directory and true after that. Nothing appears to compare the project's configured database against the server's DataBases list. A project can therefore pass with a database id such as "sem-banco" that is not on the server.

I plan to add the database check once, in the shared path, not in each project-type branch. That way both kinds fail the same way. I still need to look at how SetDataBase behaves and whether a project with no database set should be exempt. The tests should show that an otherwise healthy mobile project and hub project each return false when the database is changed to "sem-banco". The existing running-site and exe checks should stay as they are.